The handshake code works with optional values, but the members for "empty", "has a value", "is empty", "get the value" and "match on some or none" have short names that say nothing. A check like `GetNegotiatedVersion().aeg` or a fallback to `Optional<ProtocolVersion>.fsk` can't be understood without looking up the type. That makes version negotiation, pre-shared key handling and downgrade detection hard to review. I want these optional operations to have clear, descriptive names wherever they are used, with the handshake behaving exactly as it does now.

Right now every optional in this code goes through members whose names carry no meaning. `Optional<T>.fsk` is the empty value. `.aeg` tests for a value and `.aef` tests for its absence. `.ssk()` unwraps, and `.ssp(some, none)` picks a branch. In ServerHelloReader2 the early return on a negotiated version reads as `.aeg`. ClientHelloMessage defaults its pre-shared keys to `.fsk` and reports `HasPreSharedKeys` through `.aeg`. GetNegotiatedVersion falls back to `.fsk` in three cases: more than one SupportedVersions extension, a SupportedVersions extension that is not server-side or lacks the legacy flag, and a version list containing `ProtocolVersion.lhz`. The logic is sound, but you can only follow it after decoding each member.

The fix is a plain rename. `fsk` becomes `None`, `aeg` becomes `HasValue`, `aef` becomes `IsNone`, `ssk()` becomes `GetValue()` and `ssp` becomes `Match`. The comments around these sites already describe the behaviour in those words, for example "A null optional is normalised to the empty one". With the rename the code says the same thing as its comments. I'm renaming on the Optional type itself rather than adding alias extension methods next to the old members. Aliases would leave two spellings for each operation, and the unclear ones would keep spreading.

Because this is a rename, behaviour must not move at all. The null fallback in the ClientHelloMessage constructor (`preSharedKeys ?? None`) stays, and so does the matching null check in EntryNewStateMessage, so `HasPreSharedKeys` and `NextState` still never see null. The explicit cast of `versions.GetFirst()` to `Optional<ProtocolVersion>` is untouched. The branch that clears `preSharedKeys` after swapping in the full pre-shared key extension still ends the truncated state. In HandshakeFlow, `Match` keeps the same delegate order, some first and none second. The same holds for the generic `Match<bool>` calls on `HandshakeSettings.Providers` in ServerHandshakeStartMessage.

The rename has to cover every user, not just this file. The two handshake state classes use `.aeg`, `.aef` and `.ssk()` to hold the first ServerHello or received message and to build the downgrade alert. HandshakeFlow uses `ssp` and `.aeg` to decide when to stop reading messages. The base `HandshakeMessage.GetNegotiatedVersion` and ServerHelloMessage return `.fsk`, and ServerHandshakeStartMessage uses `ssp` on its providers. The Optional definition itself still needs a look, and so does any other project code that touches these members, because the build will fail at any site I miss. Other unclear names I pass on the way are out of scope here: `ProtocolVersion.lhz`, `Header.isw`, `HandshakeType.inv` and the `xjv` certificate modes.

I also need to check whether anything refers to these members by string, through reflection or serialization. That is probably not the case, but a by-name lookup would break silently rather than at compile time.

Tests should pin down that nothing changed. A ClientHello with two SupportedVersions extensions, with a non-server-side one, or with one listing `lhz` should still yield an empty negotiated version. A ClientHello built without pre-shared keys should report `HasPreSharedKeys` as false, and so should one after the pre-shared key extension is swapped in. HandshakeFlow should still stop reading at the first message that carries a negotiated version. It should also still compute the expected length for an empty parse as the assumed 4 header bytes plus 5. On the state side, only the first qualifying message should be retained, and the downgrade alert should still be built from the pending message's bytes before that message is disposed.